In TextList, two cases go wrong. A line added while the lines below a removed one are still sliding up lands in the wrong place instead of under the last line. Removing the last line leaves the list at its old height. Both need fixing so the list stays laid out and sized correctly.

Today AddChildByText works out the new line's position from the previous line and always parents the background to the list's own transform. During a removal slide, though, the lines below the removed one have been moved under MoveObj and are animating. A line added while bAnimaing is true ends up under a different parent from the line it is placed relative to, so its position is probably off. It also isn't part of what MoveComplete brings back. The fix is to put the new child under MoveObj and add it to MoveChildList. BgTrans goes in there too, at the front, and its parent follows Child.parent. That way MoveComplete returns the line to the list with the others. I prefer this to waiting for the slide to finish or repositioning the line afterwards.

In RemoveChild, the branch for the last line returns before any sizing happens, so MeRect keeps its height. In that branch I'll shrink sizeDelta.y by member.fHeigth plus fSpace. The test should cover two things. First, a line added mid-slide settles where the old third line was and ends up parented to the list. Second, removing the last line shrinks the height by 50 for a 40-high line, which only holds if fSpace is 10 in that setup.